Reading a project's setting values runs its own SQL over the form's shared adapter connection, opening and closing it by hand. It is fragile and duplicates the project's data access. The values should come through the usual typed data layer, with unchanged results.

Today ProjectSettingValues builds a SqlCommand on this._Adapter.Connection, opens that connection itself, reads SettingID and Value into a dictionary, and closes it in a finally block. This has two problems. If that connection is already open, Open throws. If other code relies on it, closing it here probably disturbs that code. The hand-written SELECT also repeats a query that the typed DataSetDiversityProjects layer already models. So I fill a fresh ProjectSetting table through its ProjectSettingTableAdapter with the ProjectID and build the dictionary from the rows. This keeps connection handling inside the adapter, as the rest of the form does. I still need to confirm that the adapter's Fill takes a ProjectID parameter and that System.Linq is imported.

There are some edge cases. A null Value still becomes an empty string, as it does now. The cast (int)r["SettingID"] is stricter than Convert.ToInt32, so the column must be typed int. ToDictionary throws on a duplicate SettingID where the old indexer overwrote silently, which is fine only if SettingID is unique per project. That is probably the case, but I should check the key. A test should check that the values match the stored settings, that a project without settings gives an empty dictionary, and that repeated calls work.